The job role summary data update only refreshes people linked to a job role that still exists. Anyone whose stored summary points only at a deleted job role keeps the old IDs and name text. After the update, every person who has a summary should show current role names and no removed roles.

Today updateJobRoleSummaries loads the PickListValues of the JobRoles pick list and calls Personnel.UpdateRelatedJobRoles once for each value. The loop is driven by roles, so a role that has been deleted is never visited. A person whose JOBROLEIDSUMMARY holds only such an ID, like someone tied to role 900, is never touched and keeps stale text. The per-role approach cannot fix this, because there is no row left for the missing role to drive the work. So I loop over people instead. I load Personnel, filter to rows whose JOBROLEIDSUMMARY is not empty, and call SetJobRoleSummary on each one, which rebuilds the summary from the roles that still exist. That also drops the dOOdads WhereParameter dependency.

The filter compares to an empty string. That should also leave out NULL summaries, so a person who never had a summary stays NULL. I still need to check whether SetJobRoleSummary persists the row or whether a save is needed afterwards. The migration test should pin down three cases: a stale name is renamed, a NULL summary stays NULL, and a person whose only role is gone ends up with both columns empty.